The role implementation still reaches into the old `Base` namespace for its clock, its event factory, its delegate types and its logger. It also imports `Base.Global` and `User.Common`. The rest of the project is moving those utilities under `ZensaRix` (Time, Event, Util), and other files are being moved over the same way. This file needs to refer to the same utilities through the `ZensaRix` names and stop depending on `Base`, so that it builds against the consolidated library. Death, kill, attack, heal and state behaviour must not change.

This role class uses the old `Base` names throughout. The attach-delay tick in the update path adds `Base.Time.Clock.GetInstance().SysDeltaTimeSec` to `updateAttachDelay` until it passes 1. Every passive-skill trigger is sent through `Base.Event.IEventFactory.GetInstance().SendEvent(...)`: dead, kill, normal attack, be-attacked, be-healed and the state-add trigger. So is the basecamp-attacked event, which fires when player A's HP drops to 30% or less of max. The callback plumbing is declared as `Base.Util.Void_Int` and `Base.Util.Void_Void`: `onSkillHealCb`, `onDieingCb`, `notifyDieCb` and their Attach/Detach methods. The flag-info assert and the over-32-states warning go through `Base.Util.Logger`. The file also carries `using Base.Global;` and `using User.Common;`.

The need comes from the consolidation. The utilities the file uses are meant to live under `ZensaRix`: `ZensaRix.Event` is already imported here, and the other files in this change do the same move. They switch `Base.NetWork` types, `Base.Event.EventType`, `EventDataBase`, `Base.Db` skill types and `Base.Util.Logger` over to their `ZensaRix` counterparts. If this file keeps its `Base` references, it will stop compiling once `Base` is retired or no longer linked.

I'll replace each fully qualified `Base.X.Y` with `ZensaRix.X.Y` and keep the full qualification. I won't lean on the `using ZensaRix.Event` that is already present, and I won't add new usings to shorten the names. The file sits in `Welvavex.Logic.Role.Imple` and pulls in many namespaces. Short names like `Clock`, `Logger`, `Void_Int` or `IEventFactory` could clash with UnityEngine (`Logger` is an obvious candidate) or with project types. Full qualification avoids that and keeps the change mechanical. I'm also dropping `using Base.Global;` and `using User.Common;`. I believe nothing left in the file needs them, but I have to check by building rather than assume. If some unqualified identifier was resolving through one of them, the compiler will tell me.

The delegate types need care. `AttachOnSkillHeal`, `AttachNotifyOnDieing`, `AttachNotifyDie` and `DetachNotifyDie` are public, so every caller that builds or stores a `Base.Util.Void_Int` or `Void_Void` must now produce the `ZensaRix` type. A method group converts fine. An explicitly typed variable of the old delegate type would not. `DetachOnSkillHeal` uses `System.Delegate.Remove` with a cast, and that cast must name the new type too, or the assignment to the new-typed field will not compile. I also need to confirm that `ZensaRix.Event.IEventFactory` dispatches to the same listeners that registered through the old path. If any listener elsewhere is still registered through `Base`, passive triggers would silently go nowhere. One of the other changed files registers through `ZensaRix.Event.IEventFactory` already, which is reassuring, but I still need to check the remaining files that aren't part of this set.

Nothing in the logic moves. The `1f >= updateAttachDelay` guard, the trigger counts recorded before each event (15 for death, 14 for kill, 1 for normal attack, 3 for be-attacked, 16 for heal), the 32-state cap and the 0.3 HP threshold all stay as they are. Only the namespace of the helper they call changes.

For verification, the main check is that the project compiles with no `Base.` references left in this file. Beyond that, a small play-mode or unit test should kill a role and confirm that a listener registered on the `ZensaRix` event factory receives `Event_PassiveSkillTrigger` with `eDead`. It should also confirm that heal callbacks attached and then detached through the public methods stop firing. That pins down both the event routing and the delegate-removal cast.